In the demat request RTA letter report, filtering by a selected list of ISINs misbehaves. The ISIN filter only applies when the clients list is filled, not when the RTA ISIN list is, and the selected values go into the query as typed. So quoted or unquoted lists, or codes containing apostrophes, can break the report. The filter should apply whenever ISINs are chosen and accept either input form.

In the branch that runs when no RTA/ISIN range applies, the else-if tests `UDSClients` for content but then builds `tblphyshare.cisincode in (...)` from `UDSRTA`. The filter is skipped when only `UDSRTA` is set. When only `UDSClients` is set, the clause is built from an empty or missing `UDSRTA`, which probably produces an invalid `in ()`. The list is also pasted in verbatim, so it only works if the caller has already quoted every code and no code contains an apostrophe. The other filters already pass single values through `EscapeSql`.

I'll make the condition test `UDSRTA`, the value actually used. I'll also normalise the list with a small helper next to `EscapeSql`. It splits on commas, trims whitespace and any surrounding single quotes, escapes each item with `EscapeSql`, and re-wraps it in quotes. Both `A,B` and `'A','B'` then give the same clause. The helper uses LINQ's `Select`, so I need to check that `System.Linq` is imported. Blank entries, as from a trailing comma, become `''`. A code that itself contains a comma would be split. Tests should cover quoted input, unquoted input, spaces around items, an embedded apostrophe, and `UDSClients` set with `UDSRTA` empty adding no ISIN clause.